Adding and removing handlers for the grace-period-state-changed event from several threads at once can silently lose a handler or leave a removed one attached. Concurrent subscribe and unsubscribe calls should always leave exactly the handlers that callers expect, so that notifications are neither dropped nor delivered unexpectedly.

Today the add accessor combines `value` into `m_OnGracePeriodStateChangedHandler` with a plain `+=`. It then uses `Interlocked.CompareExchange` on `m_isSubscribed` so that `Subscribe()` runs only once. The remove accessor does a plain `-=`. The flag is atomic, but the delegate field is not. `+=` on a delegate field is a read, a combine and a write. Two threads can read the same old value, and one write then overwrites the other, so one handler is lost. Add racing with remove has the same problem.

I plan to put each combine and each remove inside `lock (this)`. This keeps the accessors short. A `CompareExchange` retry loop on the delegate field would also work and would match the flag's style, but it is longer for no clear gain here. `Subscribe()` and the flag check stay outside the lock, as does `GC.KeepAlive(this)`, so the subscribe-once behaviour does not change. I still need to check that the code raising the event copies the field to a local before invoking it. A stress test should pin this down: many threads add and remove distinct handlers concurrently, and the set that is invoked afterwards must match exactly the handlers still registered.